The plugin declares its soft dependency on Risk Of Options with a hard-coded ID string, unlike the LookingGlass and ItemQualities dependencies, which use their compat classes' constants. The ID should come from one place so the declaration cannot drift from the compat code.

The plugin class's BepInDependency attributes are inconsistent. LookingGlass and ItemQualities reference LookingGlassCompat.GUID and ItemQualitiesCompat.GUID, but Risk Of Options repeats "com.rune580.riskofoptions" inline. I want that attribute to reference the Risk Of Options compat class instead. Attribute arguments must be compile-time constants, so the compat class has to expose a const string, not a static readonly field. Its value must match the old literal exactly. Otherwise BepInEx stops treating Risk Of Options as a soft dependency for load ordering, and it fails quietly. A test should check that the plugin's dependency metadata still contains that exact GUID.

I'm using the same pass to fix other unclear spots. Warped Echo and Breaching Fin use damage constants as slider steps, hide thresholds and the 0.1-second cooldown floor, so those become 0.1f. Chronic Expansion's percent-to-fraction factor becomes 0.01f. I'm also dropping redundant (bool) casts on Unity bodies and stray $ prefixes on plain strings. None of this should change behaviour, provided those constants really held 0.1 and 0.01, which I still need to confirm.